Promotion loading signs the customer in to the marketing platform only when the active user has no login type. It should do so for users who logged in with login and password. Today those users are not signed in, so promotions meant for them are not personalised.

In `BasePromotionSource`, the promotion flow calls `_telvilinAuthorizationService.SignIn(viewModel)` only when `_userService.ActiveUser.LoginType == LoginType.None`. The comment above that check restates the same rule. The login-type handling elsewhere is probably moving to the `LoginType` in `RalbeFen.Core.Enums`. The contact-data source and `OfferViewModelFactory` are being switched to gate on `LoginType.LOGIN_PASSWORD`. So this check should key on the login-and-password type too, and the file needs that namespace imported.

I'm keeping it a direct equality on the single type rather than a "not some other type" test. That way any other login type still skips sign-in. The comment about "no login type" no longer describes the rule, so it needs rewording. The check still dereferences `ActiveUser` without a null guard, which is worth a look. A test should confirm that a `LOGIN_PASSWORD` user triggers `SignIn` with the view model, and that every other login type does not.